Generating glass product images can hang. If rendering fails inside the background window's handler, the error is recorded, but the awaiting caller never gets a result or an exception. Even on success, the background thread's message loop never ends. Callers should always receive a result or an error, and the worker thread should exit.

Right now the background thread creates a window and hooks a handler that renders the images. It ends in a finally block that calls Dispatcher.Run(). On success the handler closes the window, but nothing stops the dispatcher, so the thread's message loop runs forever. If the handler throws, the catch only sets threadException and never completes tcs, so the awaiting caller waits indefinitely. The outer catch for window-creation errors does fault tcs, but Dispatcher.Run() still blocks the thread afterwards.

I'll have every exit path request Dispatcher.CurrentDispatcher.BeginInvokeShutdown at Background priority before or while the loop runs. That covers success, the handler failure and the creation failure. In the handler's catch I'll also call tcs.SetException with a wrapping "Error generating glass product images" exception, and close and null the window. The outer catch only needs the shutdown call, since it already faults tcs. Because the shutdown is queued, queuing it ahead of Dispatcher.Run() in the outer catch still ends the loop once the loop starts.

One edge case: the handler can throw after tcs has already been completed, or before the window is fully usable. SetException would then throw, and window.Close() could fail. That is worth checking. Tests should confirm that a failing render faults the returned task with the wrapped exception, that success completes it, and that the background thread terminates in both cases.